The island generator code has accumulated small bits of noise: `as GameObject` casts on `Instantiate` results, `(int)` casts on values that already appear to be integers when writing into `BaseTerrain`, and temporary locals in `GetTile` that exist only to be returned on the next line. This makes the pooling and tile lookup paths harder to read than they need to be. The wanted outcome is a tidier file that reads plainly, with generation, pooling, terrain writes and tile lookups behaving exactly as before. Similar tidying is going into a couple of neighbouring scripts.

In `CreateChunkPool` and the environment pool loop, each pooled object is created with `GameObject.Instantiate(prefab) as GameObject`. The prefabs are probably declared as `GameObject`, so the generic overload already returns a `GameObject` and the `as` cast adds nothing. I'll still check the declarations of `island_chunk_prefab` and `enviro_prefab`. If either were typed as a plain `Object`, dropping the cast would fail to compile rather than change behaviour, which is an easy signal.

In the terrain write, the bounds check calls `InRange(x)`, `InRangeVertical(y)` and `InRange(z)`, and then indexes `BaseTerrain[(int)x, (int)y, (int)z]`. The indices look like they are already ints, so those casts are redundant and can go. The `(int)value` cast stays, because `value` is a different type being stored into the int grid. The `Debug.Log` stays too, and so does the guard around the write. I'm only touching the cast.

In both `GetTile` overloads, the result of `chunk.GetTile(x - chunk.pos.x, ...)` goes into `return_value` and is returned immediately. Returning the call directly is equivalent. The `_sender_chunk` comparison and the `IslandTileAir` fallback are unchanged, so a tile requested by its own chunk still comes back as air.

I'm deliberately not fixing anything else here, including the existing comment's caveat about the `z` range check. Mixing behaviour changes into a readability pass would make both harder to review.

The same kind of tidy-up applies in `PoolInstantiator.InstantiatePoolObject` and in the A* target snapping in `SAIBaseGetTogether`, where single-use locals get inlined.

There's no new behaviour to pin down. A successful compile confirms the types. For tests, I'd check that a generated island produces the same chunk and environment pool counts as before, that an in-range terrain write still lands in the grid while an out-of-range one is still ignored, and that `GetTile` returns the chunk's tile inside the grid and air outside it.